The backup/restore settings logic resolves its working file paths (initial database copies in the backup folder, temp files, master-data temp files, and the astldb and ashddinfodb temp files) through class-level helpers. The surrounding logic is moving toward working through an instance of the class. Static helpers do not fit that model and cannot draw on anything an instance holds. These path helpers should belong to the instance, like the code that uses them. The paths they return must not change: same file names, same TEMP-or-backup-folder fallback, and no two helpers sharing a file.

Right now this class has a family of private static helpers that build file paths. GetInitializeDbPath and its numbered siblings join ConstantManager.GetBackupPath() with a fixed database name, such as asuserdb.db, asloginfo.db and asalarmlog.db. The temp helpers (GetTempDbPath, GetTemp2DbPath through GetTemp4DbPath, the four master-data variants, GetTempTlDbPath and GetTempHDDInfoDbPath) read the TEMP environment variable. If it is null or names a folder that does not exist, they fall back to the backup folder, and each helper uses its own file name. None of them reads any field today, so being static costs nothing functionally. The mismatch is structural: the class is probably being reworked so its backup and restore operations run through an instance, and these helpers are the odd ones out.

I want the helpers to be ordinary private instance methods. That lets them use anything an instance holds, like any other instance method. It also leaves room later for path choice to depend on per-instance settings rather than only on process-wide state, without another signature change. I am not changing what they compute. The calls to ConstantManager.GetBackupPath() and Environment.GetEnvironmentVariable("TEMP") stay as they are, as do the Directory.Exists fallback and the file names.

One alternative is to leave the helpers static and add instance wrappers around them. That doubles the surface for no benefit. Another is to fold them into one parameterised method that takes a file name. That would tidy the repetition, but it changes more than this refactor needs and makes it harder to check that each helper still returns exactly the same path. Removing the static modifier is the smallest step that lines the helpers up with an instance-based class.

The main thing to check is every call site. Any static method in this class that calls one of these helpers will stop compiling once the helpers become instance methods. Each such caller has to become an instance method too, or go through an instance. I still need to look through the rest of the class, and any partial parts of it, for static entry points that reach these helpers. Those entry points probably also need converting, and their callers elsewhere in the project would then have to create or hold an instance instead of calling the type directly. Because the helpers are private, nothing outside the class calls them directly. The ripple only goes through the public methods that use them.

The behaviour to keep covers a few cases. When TEMP is unset, or points at a folder that is missing, each temp helper falls back to the backup folder. In that fallback every helper must still produce a distinct file name. The master-data temp files in particular must not collide with the ordinary temp files, since a collision would let one restore step overwrite another's data. The initial-data paths always point into the backup folder whether or not the file exists, and that must stay true.

A test should compare, for each helper, the path returned through an instance with the expected path built from the backup folder or TEMP plus the fixed name. It should run with TEMP set to an existing folder, with TEMP unset, and with TEMP pointing at a folder that does not exist. It should also assert that all temp and master-temp paths are pairwise distinct under the fallback, and that whatever backup and restore operations now run through an instance still read and write the same files as before.